Several identifiers in the chat and notification code are misspelled. The private field holding the peer-to-peer chat manager is called p2pTalkManger. Elsewhere there are m_taklUserInfo in the chat-user class, DOWNDLOAD_PERCENT_INDEX in the file-record grid code, and m_SeverDisconnect in the sound-hint code. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be corrected throughout, with no change in behaviour. The public accessor GetP2PTalkManager already uses the correct spelling and should keep working as it does.

In this file the chat-list control keeps its P2PTalkManage instance in a private field named p2pTalkManger, with the "a" missing from "Manager". The constructor creates it from m_globalParam before building the main panel. After that, nearly every path goes through it: session disconnect, user login and logout, opening a chat from the tree, incoming IM messages, history-message handling, conference user changes, and the voice-call callbacks. These paths call FindP2PTalk, CreateP2PTalk, GetCurrentVoiceCallTalkNode and OnSessionDisconnect on it. GetP2PTalkManager returns it to outside callers, and that method's name is already spelled correctly, so the field and its public accessor disagree.

The field name is the only problem. Behaviour is fine. I'm renaming the field to p2pTalkManager and changing every reference in the file. The field is private, so every use should be in this class, and the compiler will catch any I miss. The accessor's signature stays the same, so callers elsewhere need no change. I thought about dropping the field and having the code call GetP2PTalkManager() internally. That would change the style of dozens of call sites for no gain, so a plain rename is enough.

The same kind of cleanup applies to a few other private names in the project. The chat-user class has m_taklUserInfo, which sits behind the TalkUserInfo property. The download-record code has the column constant DOWNDLOAD_PERCENT_INDEX, whose value stays 8. The sound-hint code has m_SeverDisconnect. Each is private or const within its own class, so renaming it changes nothing outside. The comment in the sound code that names m_SeverDisconnect also has to change so it still matches the field. I'll do these renames together as one consistency pass. Other files may hold more typos, and I'll deal with those as I come across them.

The edge case to watch is anything that refers to these names by string rather than by symbol, such as reflection, serialization, or designer-generated code. The chat-manager field is a runtime object, not a designer component, so it probably isn't serialized. Still, I should search the project for the old spellings as text to make sure nothing outside normal compiled references depends on them. The constant is only an index into the grid's Cells collection, so a rename can't change which column is read or written.

Since these are pure renames, the main check is that the solution builds with no leftover references to the old names. I also want a text search of the project to find no occurrence of p2pTalkManger, m_taklUserInfo, DOWNDLOAD_PERCENT_INDEX or m_SeverDisconnect. On top of that, existing behaviour should hold. Opening a chat from the tree should find or create a P2PTalkNode. Disconnecting the session should clear the tree and notify the manager. The download percentage should still be read from and written to the same cell as a boxed float.

If I add a test, it should check that GetP2PTalkManager returns the same instance the control uses internally, and that a chat created through one path can be found through FindP2PTalk. That way the rename can't quietly split the manager into two objects.